Setting the semi-automatic control state sends a command with a stray space before ":STATus". The manual-control command has no such space. The semi-auto command string should be a well-formed SCPI path so the device parses it as intended instead of possibly rejecting it.

SetSemiAutomaticControlState formats "SENSe:CONTrol :STATus:SEMiAuto {0},{1},{2},{3}" from the target temperature, the two difference temperatures and the slew rate, then passes it to OnExecuteCheckError. The comment above it admits the space before ":STATus" differs from the MANual command but keeps it "exactly as written". In SCPI a space ends the header and starts the parameter list, so the device probably reads "SENSe:CONTrol" as the header with garbage parameters and returns an error, which OnExecuteCheckError would then report. Nothing suggests the space is intentional beyond that comment, so I remove it and the comment, which would be wrong afterwards.

Only this one format string changes. The parameter order and the OnExecuteCheckError call stay as they are. The other command strings in the file still need a look for the same mistake. A test should check that the sent text equals "SENSe:CONTrol:STATus:SEMiAuto a,b,c,d" with no space before ":STATus".